The parts defaults cache and tree misbehave in three ways. The hidden-entries view picks the wrong entries: alongside hidden ones it includes entries that have no value, when it should include those that do have a value. An entry added at runtime is not placed in the usual sort order. A freshly built parts-defaults tree has no virtual root entry above each field's part entry. Together these make the tree and its filtered views come out wrong.

In the cache, hiddenMatchFunc accepts an entry when pd.Hidden is true or when pd.HasValue is false, so it drops exactly the entries that carry a value and are not hidden. The entries it should pick are the hidden ones plus those with a value, so I only flip that negation. defaultMatchFunc and valueMatchFunc stay as they are. Add appends to sourcePartsDefaultsList and calls LoadData straight away, so a new entry sits at the end of the list. Since the tree is built by turning a list into a tree, that build probably depends on list order. I call the list's existing DefaultSort before LoadData, so every later view and tree sees the same order as an initial load. I prefer this over inserting at a computed position, because DefaultSort already defines that order.

PartsDefaultsTree has no constructor of its own, so its own node carries no entry. I give it a parameterless constructor that passes WTTree a PartsDefaults whose TreeLevel is PDTREE_LEVEL.ROOT. That node then acts as the parent of each field's part entry. The tree-building method still needs a check that it attaches part entries under this node and does not create a second root. Tests should pin three things. First, the hidden filter keeps hidden entries and valued entries, and drops entries that are neither hidden nor valued. Second, an entry added out of order lands in its sorted position. Third, a new tree's root entry reports TreeLevel ROOT.